The self-check settings page still builds against the old UI library namespace and the old control and page names: the Casio-prefixed switch, label, button, separator and theme types, and the Gshock app page base class. The shared library and the rest of the app are moving to the Dordario/Garrezo naming. Unless this page moves too, it will not compile against the renamed library. The page also needs its own name to follow the new prefix so that it stays consistent with the other pages. The page's behaviour, automation ids and texts should stay exactly as they are.

This page builds a developer-facing self-check settings screen. It has a "Force under Battery level 5" toggle, three algorithm groups, each with flag and "Judge date is Over 30 days" switches, a forced one-year-since-pairing switch and a saved check item label for Algorithm 3, an "Enable update data on connection" switch, and buttons to replace test data and to run the battery, solar cell and magnetic field checks. It imports CASIO_Lib. It derives from GshockAppPage. Apart from one plain Label, every control is one of the library's Casio-prefixed wrappers: CasioSwitch, CasioLabel, CasioButton, CasioSeparator, with CasioTheme for the theme.

The library is being renamed to DORDARIO_Lib and its types to the Dordario prefix. The base page becomes GarrezoAppPage. The alarm pages and the hand-adjust page already move the same way. Once the old namespace and type names are gone, this file stops compiling. The job is a mechanical rename across the using directive, the base class, the field declarations, the local declarations and the object initializers. I also rename the class and its constructor to DordarioMenuSelfCheckSettingsPage so it fits the new naming.

I considered keeping the old names through using aliases, or thin subclasses named Casio*. I am not doing that. It would keep two vocabularies alive. Other pages are being edited in place, so an alias would only make this file the odd one out. A straight rename keeps the file readable and consistent.

Some things must not change: the AutomationId strings such as "ATSwitch_A1FlagIsA1" and "ATButton_ReplaceTestData", the label texts, and the styles from SettingsStyle. UI automation probably looks controls up by those ids, so I leave every string literal alone. Some variable names also carry odd naming. The local batteryLability5 and the stack layouts such as a2FlagIsA1StackLayout have odd names, but renaming them is outside this change. The comment about setting the initial IsToggled inside the initializer, before any handler is attached, stays true after the rename, since only the type name changes.

There is one thing I want to check. This page declares its theme as the concrete DordarioTheme, while the alarm pages declare IDordarioTheme. That matches the split that existed before between CasioTheme and ICasioTheme. So AppTheme() probably returns something assignable to the concrete type here, or another file handles the difference. I keep the concrete type rather than change its meaning in a rename.

Because the class name changes, whatever creates this page has to be updated too. That is probably a debug or menu page that constructs it with a RegisteredWatch, and I need to grep for CasioMenuSelfCheckSettingsPage across the project. I should also look for reflection or navigation keyed by the type name. Further checks: no leftover "Casio" or "Gshock" identifier remains anywhere, and the Japanese comments and resource references are untouched. For testing, the main check is that the solution builds. A UI smoke test should open the self-check page, find each control by its AutomationId, toggle one switch and confirm that the stored SelfCheck value follows it. That shows the rename kept both the lookups and the wiring to the store.